On a first start the defaults are copied to a preference file the program never reads, so the user's preferences do not persist. The lamp port chosen in the configuration dialog is also lost at the next start. A fresh install should begin from the shipped defaults, and a saved port should be the one loaded on start-up.

In `verifyPrefs`, the file existence check and the `File.Copy` of `Defaults.xml` both target `DalleLor\MouseTrap.xml`. That name looks unrelated to this program. The preference file the rest of the code works with is probably `AmbientSched.xml`, so a first start leaves the real file missing. I'll point both the check and the copy at `AmbientSched.xml`. I'm not adding a second lookup for the old name, because nothing here should depend on it. The `fileExists = False` temp override stays as it is.

In the main module, `configOpen` is cleared only after `verifyPrefs` runs. I'll clear it right after `startup.ShowDialog()` returns, so `verifyPrefs` runs with the flag already reset. I still need to check exactly how `verifyPrefs` uses that flag.

Separately, `form_NoteIcon` loads the port from an "AmbientPort" key. The configuration dialog probably saves it as "AmbPort", so I'll read "AmbPort" there.

Tests should pin down three things. First, with `configOpen` set, a first `verifyPrefs` on an empty folder produces a file identical to `Defaults.xml`, and the Schema setting still reads "unknown". Second, a second call records the assembly's major.minor version as the Schema. Third, choosing a port in `form_Config` and pressing OK sets `AmbPort` to that value.